When I save several gallery items to the phone at once and the device refuses some of the saves, the batch stops partway and never finishes. A single photo or video save that the device rejects still closes the popup and plays the "save finished" sound, so the app reports a success that never happened. Saving many photos in one batch also drives memory up. Separately, a photo saved in the morning and another saved at the same clock time in the evening get the same file name, and the second save fails. Failed saves should be reported honestly and should never stall the batch.

DoSaveImages walks the selected items and throttles native saves with numCurrentlySaving, waiting while it is above 3. Only SaveCompleted lowers that counter, and today it does so only when completed is true. A failed save therefore keeps its slot forever. A handful of failures, four in the case I want to pin down, leaves the counter stuck above 3, and the loop spins on yield return null. The remaining items are never written and the batch never reaches its end. The cause is narrow: SaveCompleted treats "reported" and "succeeded" as the same thing. So every callback should release its slot, and failure becomes a separate fact that gets recorded.

To record it I'm adding a private flag that SaveCompleted sets on failure. It sits next to the existing SaveError popup there, which stays. DoSaveImages clears the flag at the start and, at the end, shows SaveError if either allGood is false or a native failure came in. DoSaveSingleImage and DoSaveSingleVideo clear it right before they call WriteToDisk or WriteVideoToDisk. They skip TransitionOff and the SaveFinished sound if the flag is set by the time they would play them. I'm not passing a result out of WriteToDisk instead, because the native side reports back asynchronously through SaveCompleted, and the flag is the only place the outcome lands.

There are edge cases. The single-image path checks the flag straight after WriteToDisk. That only catches failures that are reported synchronously, and I still need to check how the plugin behaves there. The video path checks after its fixed 1.5 s wait, which, as the existing comment says, is pacing and not completion. A failure reported after either check still raises the SaveError popup from SaveCompleted, so the user is not left with silence, though the success sound may already have played. The flag is also a single field shared by all three routines, so overlapping saves could clear each other's result. I'm accepting that for now, since the saving popup probably keeps users from starting a second save.

In the batch loop, each item goes through a WWW load whose texture is never freed. Once WriteToDisk has the pixels, both the request and the texture are dead weight, so I dispose the WWW and destroy the texture. The exception is when fullScreenTexture is currently showing that same texture, because destroying it would blank the viewer. I still need to confirm that WriteToDisk has finished reading the texture by the time it returns, since the native save completes later.

The name collision is in the copy path that builds "LEGO_" plus a timestamp. It formats the time with "hh", a 12-hour clock, unlike the "HH" the comment says is used elsewhere. So 09:00:00 and 21:00:00 on the same day produce the same name, and File.Copy throws because it does not overwrite. Switching to "HH" fixes that without touching the folder or prefix.

The test I care about selects five photos, makes the native share fail the first four saves, runs the batch, and asserts that exactly one file reaches the device gallery. Before this fix the loop would block waiting for slots and nothing would be written. It should reset the failure count in a finally block so later tests aren't poisoned. It would also be worth checking that the SaveError popup appears at the end of that batch, and that a rejected single save does not play SaveFinished.